On the Exponential tab, moving the expo base, expo or percent bars does not update the two curve pictures. The graph and the final-response picture keep showing stale curves until something else forces a repaint. Moving any of the three bars should redraw both pictures, so the user sees the effect of each setting straight away.

Both paint handlers, pbExpoGraph_Paint and pbExpoFinal_Paint, end with Invalidate(r) under a "Repaint" comment. That call is the form's Invalidate, not the picture box's. It marks a form rectangle dirty, which does nothing to repaint the picture boxes when a bar moves. So the pictures only redraw on incidental repaints. The fix is a single ValueChanged handler shared by barExpoBase, barExpo and barExpoPercent. It invalidates both pbExpoGraph and pbExpoFinal, because every bar feeds into both curves. Invalidating only one picture per bar would leave the other stale. The wiring has to be added in the designer's InitializeComponent, and I still need to check that.

I'll keep the existing Invalidate(r) calls for now. I'll reword their comments to say they target the form and that the bar handler does the real repaint, so nobody mistakes them for the mechanism. The per-paint undisposed Pen stays as is. The test should show the Exponential tab and set barExpo, then barExpoPercent. After each, it should assert that both Paint events fire and that the drawn pixels change. It should also check that the final curve is a diagonal at first, stays diagonal after the barExpo change, and stops being diagonal at percent 100.